The module checkbox setup in the build menu postfix has needless ceremony: a one-off flag for the null check and a temporary alias for the parent transform. I want it tidied together with the matching FullPowerMode setup, which carries the same ceremony, with behaviour unchanged.

Today VFPreload_InvokeOnLoadWorkEnded_Postfix stores `_obj == null` in a local `init` and then branches on it. Inside the branch it copies `_obj.transform` into `transform1` only to pass it to Object.Instantiate as the parent. Neither local is used anywhere else, so both only add names the reader has to track. I'll test `_obj == null` directly and pass `_obj.transform` straight to Instantiate. The rest stays as it is: the object name, the parent path, the local position, the checkbox it clones, the scale reset and the UIMoudleCheckbox construction.

The FullPowerMode patch gets the same cleanup, which keeps the two patches parallel. Nothing runs differently, because `_obj` is assigned before its transform is read. A repeated call still skips creation once `_obj` exists. So no new test is needed. At most, a quick in-game check that the checkbox still appears once under ux-group.